In the hints panel, the flag that decides whether to show the "unlock next hint" prompt is named as if the hint were already unlocked, and a comment has to warn readers about it. The code should read correctly, and the text groups should be toggled directly as objects. Behaviour must stay the same.

Right now `HintsUI` computes `isUnlocked` as `currentHintNextUnlock <= hintData.hints.Count`. True means there is still a hint left to unlock, which is the opposite of what the name says. When it is true, the code sets `unlockHintStepText` to the step prompt and shows `lockTextGroup`. When it is false, the text is cleared and `unlockedTextGroup` is shown. I'll rename the flag to say what it means and drop the apologetic comment. I won't invert the condition to fit the old name, because that would flip three call sites and invite an off-by-one around the `<=`. The boundary stays as it is: the prompt still shows when the next index equals the hint count, and it hides only once the index goes past the count.

The text groups are toggled through `.gameObject.SetActive`. Calling `SetActive` on them directly means their fields have to be `GameObject` references. Their declarations need to change, and the scene or prefab assignments need checking so the references don't break. `SkillPanel`'s `errorIconImg` gets the same treatment, and its `isActive` becomes `canPlace`. A test should set the next unlock index to the count and to count+1, then check the text and which group is active.